The project file item and project factory classes carry hard-coded GUID literals in their Guid attributes. The same GUIDs are probably repeated elsewhere, in package registration or command tables. They should come from one central definition so that copies cannot silently drift apart.

Right now OAGartaniaProjectFileItem is decorated with a literal GUID string, "D7EDB436-…". GartaniaProjectFactory is decorated the same way with "7C65038C-…". Other classes, such as GartaniaProjectNode, TaskTreeWindowPane, VariableToolboxPane and RepositoryEditorFactory, also carry their own literals. The factory GUID in particular probably has to match whatever the package registers the project type under. Keeping it as a scattered literal risks a mismatch. I am pointing each attribute at a const string on a shared Guids class: guidProjectFileItemString and guidProjectFactoryString. Attribute arguments must be compile-time constants, so these have to be const strings and not Guid fields.

Each constant must hold exactly the value it replaces. Otherwise existing registrations and saved projects stop resolving. The Guids class and its entries need to exist, and the other files get the same treatment. A useful test is to compare typeof(GartaniaProjectFactory).GUID and the file item's GUID against the old literal values.